In the horse cart mission, stopping the last cart that spawned ends the mission as won, even when other carts are still running. The win should come only once every spawned cart has been stopped, so players cannot skip most of the wave.

Today, in HorseCartGenerator, the win branch fires when horseCount equals totalKnightsInTheScene, gameOverOnce is false, and horse[horseCount - 1] is null. That last check looks only at the final cart in the array. If that one dies first, the mission is declared won while earlier carts still run. I want a small helper that loops over every slot up to horseCount and reports all gone only when each is null. Checking a kill counter instead might be an option, but null slots are what the current condition already trusts. Separately, the gameOver tutorial condition mixes && and || without parentheses. As written, GlobalScript.isTutorial alone enters the branch and then dereferences TutorialSteps.instance, which might be null. I plan to group the two flags and require the instance in every case.

In the test, I kill the last cart in the array first, step the engine, and assert GameOverScript.gameOver is still false. That pins the old bug. Then I kill carts[0] and expect a win with two kills counted. That assumes the earlier carts[2] kill is no longer needed and that the array order matches spawn order. Both points probably need a check against the scene setup.